The ListBox theme registration no longer lines up with the deferred-resource factory it calls. Each of its three deferred entries (the theme keyed by the CustomControls.ListBox type, and the "CustomControls.ListBoxItem.Regular" and "CustomControls.ListBoxItem.OwnerDraw" item themes) forces its builder into an explicit Func<IServiceProvider, object> before handing it over. That pins a delegate shape the factory may not expect. The builders should be passed so they match whatever the factory's parameter actually is, so the ListBox styles keep resolving by the same keys. The same fix is wanted in the other control themes.

Right now the ListBox dictionary registers three entries through rootFragment.AddDeferred. Each one wraps a closure's Build method in DeferredTransformationFactoryV2<object>, and first casts that method group to Func<IServiceProvider, object>. The cast is the only part that assumes a delegate type. If the factory's parameter is some other delegate, even one with a compatible signature, the explicit Func conversion either fails to compile or creates a Func instance that does not convert to the expected delegate type. My guess is that the factory's parameter type is no longer a plain Func<IServiceProvider, object>, but I still need to check its signature.

The fix is to pass XamlLoader.XamlClosure_339.Build, XamlClosure_341.Build and XamlClosure_344.Build as bare method groups. The compiler then picks the conversion from the factory's declared parameter. That holds whether the parameter is Func or a dedicated delegate, as long as Build's signature fits. I could write a different explicit cast instead, but that just hard-codes a new assumption that can break the same way. The bare method group is the smallest correction and cannot pick the wrong delegate.

Nothing else in the registration moves. The keys stay the same: the type key CustomControls.ListBox and the two string keys. The closure used for each key stays the same, and so does the __avaloniaXamlIlTargetContext argument. PopParent and the NameScope handling after the entries are untouched. String keys are matched exactly, and Regular and OwnerDraw never fall back to each other. That makes it important to change only the cast and leave the key text alone. The same cast appears in the ComboBox, CheckBox, ContextMenuStrip, ListViewSpecialized and GridView registrations, so those get the identical edit. I should also search for any remaining (Func<IServiceProvider, object>) casts around AddDeferred calls elsewhere.

A test should load the ListBox theme dictionary and look up the CustomControls.ListBox type key. It should also look up both "CustomControls.ListBoxItem.Regular" and "CustomControls.ListBoxItem.OwnerDraw", and check that each deferred entry builds its content without error. Deferred entries only run their builder on lookup, so the test must actually resolve each one, not just populate the dictionary.